In the inventory item detail panel, weapons with a nonzero critical chance show their quality line in the wrong place when the quality is rare, epic or legendary. The quality text is written into the third stats row, the same row that non-critical items use. This looks like a slot mismatch: on critical weapons the quality line probably belongs on the fourth row, with the third row holding other weapon information. For those three qualities, critical weapons should show their quality on the fourth stats row, while every other item keeps its current layout.

In the item detail code there is a switch on quality, and the rare, epic and legendary cases all branch the same way. If the item is an SO_ItemWeapon whose CriticalChance is not 0, one branch runs. Otherwise the else branch runs. Both branches currently assign to detStats3.text, so the condition changes nothing. The quality string, built from "itemQuality" and the "itemRare2_", "itemRare3_" or "itemRare4_" key plus the item's gender, always ends up in the third slot. The branch only makes sense if critical weapons use one more stats row than other items. For those weapons the quality line should probably go one row lower, into detStats4. What sits in detStats3 for them is decided by code I still need to check. Most likely the critical chance goes there, and the quality assignment is overwriting it.

The fix is to point the critical-weapon branch at detStats4 in the RARE3, EPIC4 and LEGENDARY5 cases, leaving the else branches on detStats3. I could instead merge the two branches or work out the slot index once before the switch. That would shrink the duplication, but it would be a bigger rewrite than the bug needs. I am keeping the existing structure and changing only the target field. I also want to look at the cases above RARE3. If they set the quality line too, they may hit the same problem. It is also worth checking that detStats4 is cleared or hidden for items that don't use it, so a stale quality line from an earlier critical weapon doesn't remain on screen.

A test should select a weapon with nonzero CriticalChance at each of the three qualities. It should assert that detStats4 holds the quality text for the right key and gender, and that detStats3 does not. Selecting a weapon with zero CriticalChance and a non-weapon equip item should still put the quality text in detStats3.